The camera animator component no longer builds against the current engine API. The camera's field of view is now an angle property on the camera component, and the old lookup and identity helpers it uses probably don't exist anymore. It needs to compile and behave as before. There is also no way to drop every running camera animation at once, and callers want that, for example when switching cameras.

Today the component reads and writes the field of view through `Camera.Camera.FieldOfView`, both when `FindCamera` captures `BaseFov` and when `Reset` restores it. The engine now exposes `FOV` on `CameraComponent` as an `Angle`, with a getter that wraps `FOV_private`, so I switch both places to `Camera.FOV`. I still need to check that `BaseFov`'s declared type fits `Angle` in both directions. `FindCamera` uses `GameObject.FindWhere` with `HasComponent`, and `Reset` uses `LocalRotation.IsIdentity`. Those are probably gone as well. For the lookup I use `SelfAndChildren()` with `FirstOrDefault` and a `GetComponent` null check, which means importing System.Linq. I keep the existing intent of not using `GetComponentInChildren`, so component groups stay ignored. For the rotation I compare against `Quaternion.Identity`. That may be stricter than the old identity check if the old one was tolerant. The worst case is only a redundant reset of position and rotation.

For removing everything, I add a method carrying the same `CameraAnimatorAspect` attribute as its siblings. It iterates over a `ToArray` snapshot and calls `RemoveAnimation` for each item, because `RemoveAnimation` mutates `animations`. `Reset` deliberately takes no copy, so this stays separate from it. Tests should pin down three things. Removing all with several or zero animations leaves none. A camera found on the object itself or on a child sets `BaseFov`. `Reset` restores that FOV.